The message-broadcasting handlers, the enabled-changed handler and the design-mode hit-test path, assign a message to a local object variable through an explicit cast to object. The cast does nothing and adds noise. We want these assignments tidied up, with the behaviour left exactly as it is.

CMEnabledchanged calls base.CMEnabledChanged, copies Message into a local object through an explicit (object) cast, passes it by ref to Broadcast, and then reads it back with "as TMessage". The design-mode branch does the same with a new TMessage built from 46097u, 0, 0. Assigning to object is always an implicit conversion in C#, so the cast is redundant. If TMessage were a struct, both forms would box it the same way, so removing the cast cannot change semantics. I am only dropping the cast. The "as TMessage" read-back stays as it is, because that direction does need a conversion, and Broadcast still needs an object passed by ref.

Other handlers in the project probably use the same cast pattern. Those files need a look so the cleanup is consistent. No new test is really needed. Existing tests of enabled-change broadcasting and the design-time hit test should still pass, and the code should compile without new warnings.